Switching an output on, off or toggling it currently has no control inside the outputs list itself. The test reaches the OutputOn, OutputOff and OutputToggle handlers directly instead of through anything a user would click. Users should be able to select an output row and switch it with buttons on that row. The test should exercise that real path.

Today the test picks row 2 of listViewOutputs and then invokes the form's OutputOn, OutputOff and OutputToggle methods by reflection. That proves the panel round-trip, but nothing about how a user triggers it. The outputs list is getting three more columns, each 90 wide, after the Status column. Those columns are subitems 3, 4 and 5 and hold per-row buttons. listViewOutputs_SelectedIndexChanged sets ForceText to false on those subitems for the selected row and true for every other row, so only the selected row shows live controls. The test has to follow that behaviour.

So the test opens the inputs/outputs view through buttonInputsOutputs_Click and selects tabPageOutputs, so the list is actually laid out. It then sends a left mouse-down into the third row, at HeaderHeight plus two ItemHeights plus one pixel. That is more faithful than setting a selection property, because it goes through the list's own hit-testing and event. It then waits until the toggle control is parented to the list and visible. It also checks that row 1's On control is hidden, which pins down the ForceText behaviour. After that it clicks each button in turn and expects the status to go On, Off, On. The existing status reset and the RequestUcm check stay as they are.